The medicines screen code is harder to read than it should be. The grid divider colour and the near-expiry amber are typed as raw hex strings in several places, so a palette change would have to hunt them all down. Many brush assignments carry casts that add nothing. Several locals have names that mislead or look like leftovers: `zero` actually means low or out, and there are `product_`, `head_`, `facts` and `Bg`. The login screen's no-server panel has the same naming trouble. I want this tidied with no visible change to the screens.

The medicines view builds its table, stat pills and details panel in code. Colours are mostly written inline as `Hex("#…")`. The same hairline grey, `#d5dfdd`, appears as a cell divider in `GridCell`, as the bottom border of the eight loading placeholder rows in `RenderRows`, as the row border in `Row`, and as the top border of each batch row in `RenderDetails`. `ExpiryText` uses `#9a6700` for a near expiry. Each of these spots repeats the literal, and most of them also wrap it in `(Brush)`. Other lines in the same file already pass `Hex(...)` straight to `Background` or to `Words` with no cast, such as the header row's `#e4ebea` and the stat title's `#e6ffffff`. So the cast is noise, and I can drop it wherever it appears.

For the two repeated colours I will point at named brushes on `GridKit`: `GridKit.GridLine` for the divider and `GridKit.Amber` for the near-expiry tone. Before relying on them I still need to check that they hold exactly `#d5dfdd` and `#9a6700`. If one is missing, I add it there. The class is already the shared home for `Words`, `B` and `T` as the login screen uses them, so it is a better place for these than a resource key, and a reader can tell at a glance what the colour means. A named brush on `GridKit` is probably a single shared instance, so I also need to confirm it is frozen. A shared brush that some caller mutates would change every divider at once. I will not touch `#b3d5dfdd`. It is a translucent variant used for the definition-list rules, and treating it as the same colour would change how it looks. The expired red `#ba1a1a`, the hover tint `#f4fbfa` and the Rx badge background `#ffdad6` also stay as literals. I only drop their casts.

The renames are about honesty. In `Row`, `zero` is true whenever `status` is not `"ok"`, and the comment right above it says "Out or low". The name `lowOrOut` states what the condition really tests. `facts` holds the salt text, so it becomes `salt`. In `LoadDetails` there is both `product`, the task, and `product_`, the parsed node. I rename the task to `productAsk` so the node can simply be `product`, which also matches the `product` parameter of `RenderDetails` it is passed into. In `RenderDetails`, the local function `Bg` returns a fresh `RowOf(cols)` grid and has nothing to do with backgrounds, so it becomes `NewRow`. `head_` becomes `headRow`.

The no-server panel in `MainWindow` gets the same treatment. `list` is a title TextBlock, `short_` is the message, and `out_` is the log-out button. I rename them to `title`, `message` and `signOut`.

None of this should change behaviour. The order of the `Task.WhenAll` wait, the `id!=_picked` staleness checks before rendering and again after the image fetch, and the exception filter all stay as they are. I must make sure every use of the old `product_` moves to `product` and that no leftover reference points at the task. Otherwise `RenderDetails` would receive the wrong thing, or the code would not compile. The same care applies to every use of `lowOrOut`, `headRow` and `NewRow`.

For tests, the point worth fixing in place is that the named brushes carry the old colours. That means checking that `GridKit.GridLine` is `#d5dfdd` and `GridKit.Amber` is `#9a6700`, and probably that both are frozen. A check on `ExpiryText` for a near date should show the amber foreground with Medium weight. Beyond that, the screens should look identical, which I will confirm by eye on the list, the loading rows and the batch table.